The test-driving script host has no way to add an input to a component with a variable number of inputs, the way the + button on the canvas does. Tests of such components therefore cannot exercise their extra inputs. Add a script command, "insert NAME INDEX", that adds an input at that index the same way the host does.

The script host already builds definitions from text lines. Commands such as add, set, wire, drag, menu, key and point each map to a method, and the command switch routes to them. A component that implements IGH_VariableParameterComponent can still only be used with whatever inputs it is created with. This probably matters for the new vision tests, which run filters through the host and decompose the results. I want the command to follow the host's own + button sequence. It asks CanInsertParameter for the input side at the index, builds the parameter with CreateParameter, registers it at that index with RegisterInputParam, runs VariableParameterMaintenance, and raises OnParametersChanged so the component refreshes.

If the index is refused, I throw an ArgumentException that names the index. Adding it silently somewhere else would hide mistakes in a test. The casts fail loudly if the name is not a variable-parameter component, and int.Parse rejects a bad index. A test should insert an input, wire or set it, solve, and check the output.